When an items container holds an element the loader does not extract (such as a note after an item), items in the next container are not picked up. Every matching item across all containers should be reported. Separately, a trial start date later than today should count as expired, with no days remaining, rather than reporting days left.

In XmlSchemaLoader's reading loop, any node that is not a wanted element falls into the else branch, which always calls reader.Read(). After a skipped element, the reader probably sits on the container's end tag. The unconditional Read then steps past that EndElement before the surrounding loop can see it, so the loader loses track of where the first container ends and misses the second container's items. I will narrow the branch so it skips an EndElement and leaves it for the loop to handle. I will not add ad-hoc checks elsewhere. I still need to confirm that the enclosing loop really consumes end tags itself, or this could stall. The test builds a catalog with two items containers, where the first has an item followed by a note. It should find exactly two items, and the second should start with the item whose id is 2.

In NameHolder.GetRemainingDays, a negative "used" value is currently clamped to zero, so a future start date reports full days. The doc comment says this gives no extra days. I will make a negative value return 0 and update the comment to match. The existing trial test gains a case with tomorrow's date, asserting zero days and a false GetOkCommand.